Sorting the inventory by "Recent" sometimes puts items in the wrong order. Items that share the same state and identify value should be ordered strictly by inventory id. Today, items whose ids are close together can tie or swap, so the newest items do not reliably appear where players expect.

In the Recent branch of the sort comparison, each item's key is built as state * stateWeight + identify * identifyWeight + (double)inven_id / invenWeight, where invenWeight is 1000000000. The id therefore becomes a tiny fraction added to a much larger integer part. In double arithmetic, that fraction can be rounded away, or ids that differ by one can round to the same value. The comparison then returns 0 or the wrong sign for items that really differ. I want the fraction to stay exact. The simplest way is to make invenWeight a decimal and drop the double casts. The integer terms promote to decimal, and decimal keeps far more significant digits, so id / 1e9 is held exactly. I keep the weighted-key form so this branch matches the other sort branches, rather than rewriting it as a field-by-field comparison. This only compiles if state, identify and inven_id are integral, which they probably are, but I should check.

The inventory tests need a matching update. They should check that the Recent setting (Setting3) orders items that share state and identify by ascending inven_id. They should also check that every sort setting runs in order from 1 to 3.